In a hidden-object round, scene items that are not listed on the HUD can still be found, and so can a clue item whose clue objective is not active. Only the listed items, plus the item of the currently active clue objective, should be findable, so that players cannot pick up things the round does not ask for.

In StartHo I walk the scene's items. Items that make the HUD list get Disable() and go into _hoWaiting, and _hoItemCount comes from that list. Every other item is left untouched, so it keeps whatever findable state it starts with. The method's own summary already claims only listed items can be found, and the code does not enforce that. Clue items are in the same untouched group. I add a branch for the unlisted items that disables each one unless its name matches _clueItem. I keep the existing truthiness check on item so that missing or destroyed objects are skipped. I disable rather than remove, which probably leaves the clue item available for later use.

Edge cases: when no clue objective is active, _clueItem is probably empty, so every unlisted item gets disabled. The clue item only stays live by name match, so its name has to equal _clueItem exactly. The code that sets _clueItem when a clue objective activates, and that enables the item if the objective starts after StartHo, still needs a look. A test should check three things in an HO round. An unlisted item cannot be found. The active clue objective's item can be found. A clue item without an active objective cannot be found.